The repository method that loads a single purpose (finalidade) does not build correctly: the field reads inside the object initializer do not resolve against the query it just ran. It should return a finalidade filled from the row that was read, with id, code, description, PNCP category, contract type, TCE id and status all taken from the query. Callers that look up one finalidade depend on it.

The method opens a query, probably qFinalidade given how it is used, inside a With block. It returns Nothing early in one case that stays as is. Otherwise it creates a clsFinaldiade through an object initializer whose values are written as .Field("IdFinalidade").AsInteger and so on. In VB, a leading dot inside a With {...} initializer binds to the object being created, not to the enclosing With target. So .Field is looked up on clsFinaldiade, which has no such member, and the code does not compile. I could take the initializer out and assign each property after the With, but the smallest, clearest fix is to name qFinalidade in each of the seven reads. The property targets keep their leading dots, because those are meant to refer to the new object. The class name clsFinaldiade is unusual, but I leave it alone since other code probably refers to it.

The types read stay as they are: integers for the ids and codes, a string for the description, a boolean for the status. A test should load an existing finalidade and check all seven properties against the stored row. It should also confirm that the early-Nothing path still returns Nothing.